Across the WebService_mPOS web methods, almost every endpoint ends by serializing its result with JsonConvert.SerializeObject into a throwaway local (szJSON, szReturnJSON, szResultJSON, szData, szResult, szJson and so on) and then returning that local on the next line. The extra variables add noise, the names vary from file to file, and they make the many near-identical return paths harder to read and compare. I want these endpoints to return the serialized result directly. The JSON each method returns, including the error paths and formatting options, must stay exactly the same.

Today each web method builds its result object, an iProductIDList, objResult, result, objQueueInfo, objListQueueInfo or objQueueGroup, and passes it to JsonConvert.SerializeObject. The string goes into a local that exists only to be returned on the next line. The pattern repeats in success branches, in catch blocks, and after the connection cleanup calls (objCDb.CloseConnection and myConnect.Close). The names differ across places: szJSON, szReturnJSON and szResultJSON in this file, and szResult, szData, szResultJson and szJson elsewhere. None of these locals is read again or changed before the return, so they carry no information.

My plan is to fold each pair into a single statement that returns the call directly. I'm not adding a shared helper that wraps serialization. That would hide an ordinary library call behind another name. It would also tempt someone to unify arguments that differ on purpose, such as the two queue-display methods that pass Newtonsoft.Json.Formatting.None. Those calls must keep that argument exactly as it is. The plain single-argument calls stay single-argument.

Evaluation order needs checking. In every spot the cleanup calls and the assignments to iResultID and szResultData come before the serialization, and they still will. Inlining only removes the temporary, so the object is serialized in the same state. Where a try has a finally, the finally already ran after the value was computed and before control left, and that stays true. In the catch blocks the local shared a name with the one in the try, which C# allows because the scopes are separate. Removing both gets rid of that duplication too.

One case needs more care. In another file a method declares string szJson at the top of the method and assigns it in both try and catch. If I inline those returns, the declaration has to go, or it becomes an unused variable and the compiler warns. Further down in that file there's a var szJson declared after a finally block. I'll treat it the same way but check that nothing else reads it first. The same check applies to every file: before deleting a local I confirm it isn't logged or used after the return line. The pattern looks uniform, but a few methods might differ.

The work spans several service files, probably every WebMethod class in the project. I'll go through them all so the style is consistent rather than fixing some and leaving others. The CreateNewQueueAutoGroup callers serialize a string that is already a result (szQueueResult), which produces a JSON string literal. That behaviour is odd but existing clients depend on it, so I keep the call as it is.

Since nothing observable should change, the tests should pin down the returned JSON. For a few representative endpoints, compare the exact output for a success path and for an exception path where iResultID is -1 and szResultData holds the exception text, against the current behaviour. One of the Formatting.None queue-display methods should be covered so that argument is checked as preserved. A clean build with no new unused-variable warnings is the other check that nothing was left behind.